Branch open/closed status and hourly camera resets misbehave in several cases. When a branch has several operating-hour slots for a day and the current hour falls in none of them, the lookup ends up with nothing and later code breaks. Branches whose hours run past midnight are always reported as "Closed". Resetting counts for a date range also misses hourly values recorded during the last day. All three should behave correctly.

When findFrom has more than one entry, dayOperatingHour comes from findFrom.Find on the hour window. Find returns null if no slot covers valueDateTime.Hour, for example in a gap between two slots, and dayOperatingHour.StartTime is probably read later without a null check. I'll fall back to an empty FFBranchOperatingHourViewModel, which probably counts as closed, though its default StartTime and EndTime still need a look. The status check builds sTime and eTime on the same calendar day and tests dateTime >= sTime && dateTime < eTime. For hours such as 18:00–02:00, eTime is earlier than sTime, so that test can never pass. I'd rather not move eTime to the next day, because that breaks the early-morning part of the shift. Instead, when eTime < sTime, the time counts as open if it is at or after sTime or before eTime. Equal start and end still means closed.

In the reset path, the hourly query uses ValueDateTime <= endDate. If endDate is a midnight date, every hourly row of the final day after midnight is left out. An exclusive bound at endDate.AddDays(1) covers that day completely. This assumes endDate carries no time of day, which the caller should confirm. Tests should cover a gap hour with multiple slots, both sides of a midnight-spanning slot, and reset of a row at 23:00 on endDate.